The delegate cache shared by the start and end stages keeps a separate static field for each call site, even though the start and end sides wrap the same method on the same shared instance. There are pairs for Matched, StrutIndex and MatchSlot, and a pair for SameSlot. This doubles the number of cached delegates for no benefit and suggests that the two sides behave differently when they do not. Each distinct stateless method should get one cached delegate, reused wherever that method is passed, with the meshing output unchanged.

Today the cache class has eight static delegate fields. StartMatched and EndMatched are Func<SlotMatch<int,int>, bool>. StartStrut, StartSlot, EndStrut and EndSlot are Func<SlotMatch<int,int>, int>. StartCornerSlot and EndCornerSlot are Func<int,int>. In the meshing loop, each use site lazily fills its own field with a delegate over a method of DelegateCache.Instance and passes it to Where or Select. The start and end match filters both point to Instance.Matched. Both neighbour projections point to StrutIndex, both corner projections point to MatchSlot, and both cornerSlots projections point to SameSlot. Each pair therefore caches two delegates that are behaviourally identical.

The naming by call site instead of by target method is the root of the duplication. Nothing else tells the start pair apart from the end pair, so a single field per method is the natural shape. I will name them MatchedDelegate, StrutIndexDelegate, MatchSlotDelegate and SameSlotDelegate. That way the name says which method is wrapped, and a reader can see the sharing at a glance. The fields stay static and keep the lazy ??= pattern. One delegate per method is enough, because the target instance is a single shared readonly object.

I considered keeping the per-site fields and only initialising them eagerly. That would not remove the redundancy. Method-group conversion at each site without caching would also work, but it would allocate a new delegate on every iteration of the loop, which is exactly what this cache exists to avoid. Collapsing the pairs is the smallest change that matches the stated purpose of the class, which is to hold the stateless lambdas of both stages and their cached delegates.

Edge cases are few. The lazy assignment can race if this code runs on several threads. With one field instead of two, a race simply creates an extra identical delegate, and the last write wins. That is harmless because the delegates are equivalent. Ordering matters only on first use: the start stage now populates MatchedDelegate, StrutIndexDelegate and MatchSlotDelegate, and the end stage then reuses them. SameSlotDelegate is first filled at whichever cornerSlots site runs first, which may be either the start-primary or the end-primary branch, since each is guarded by a Count check. Either order gives the same delegate. The comment that cornerSlots values must be 0 or 1 still holds, because the SameSlot mapping itself is untouched.

Other code needs updating too. All eight references in this file move to the four new names, and the declarations in the cache class shrink to match. Any other user of the old field names elsewhere in the project still needs a look. NewList and any other delegates in the class are outside this change.

A test should pin down that the start and end neighbour lists, corner lists and cornerSlots come out identical to before for a range of rotations. That should cover a case where only the end primary branch runs, so SameSlotDelegate is first set from the end side. A test could also check that the start and end uses resolve to the same delegate reference after one pass.